The accounting bill logic in GalteZo.Financia.Logic still reaches the shared client helpers through the old `GalteZo.Common.Client.Common` class and its older method names. Related logic classes now go through `BaseOp`, and this class needs to match. Until it does, the module mixes two helper surfaces and risks not building as the old entry points go away. Please move every helper call in this class onto `BaseOp` and its current method names. Behaviour must not change: bill lookup, new bill defaults, default account selection, retrieval, saving, deletion and the delete check should all work exactly as they do now.

Today this class calls the shared client helpers through `GalteZo.Common.Client.Common` for everything. It reads single values with `ReturnValu` in `IfExist` and `CanIfDele`, and loads tables and datasets with `ReturnDataTable` and `ReturnDataSet`. It builds save SQL with `ReturnSaveSql` in `SaveData` and runs statements with `ExcStr`. When it creates a new bill it fills the defaults from `GetTableId`, `GetServerDate`, `Orgcurrency`, `Orgid` and `Username`, and it picks the default account from `Account` with `ReturnExchangerate`. Sibling logic classes are moving to `BaseOp`, so this file is out of step with them.

The fix is a straight rename at each call site. `ReturnValu` becomes `GetValue`, `ReturnDataTable` becomes `GetDt`, `ReturnDataSet` becomes `GetDs` and `ReturnSaveSql` becomes `SaveSql`. The members that keep their names (`GetTableId`, `GetServerDate`, `Orgcurrency`, `Orgid`, `Username`, `Account`, `ReturnExchangerate`, `ExcStr`, `OpenSaved`) only switch their owner from `Common` to `BaseOp`. Nearby classes already use `BaseOp.GetTableId`, `GetServerDate`, `Orgcurrency`, `Orgid`, `Username` and `Account`. I still need to confirm that `ReturnExchangerate`, `ExcStr` and `OpenSaved` are exposed on `BaseOp` with the same signatures.

I keep the fully qualified `GalteZo.Common.Client.BaseOp` form instead of adding a using directive and writing the bare `BaseOp`. Every existing call here is fully qualified. With a namespace segment called `Common` and, until now, a class of the same name, a short name could probably resolve ambiguously. Keeping the qualified form means each call only changes its member, and I don't add any new name resolution.

The main risk is a change in behaviour hidden behind a rename. `CanIfDele` assigns the `GetValue` result to a string and then runs `int.Parse` on it, and `IfExist` parses it directly. So `GetValue` has to return a string, as `ReturnValu` did. `GetDs` has to return a `DataSet` whose table order matches what callers of `RetrieveRow` index into. `SaveSql` has to produce SQL for both the master and the detail table, and return an empty string when nothing changed, because `SaveData` only runs when the length is above zero. The quote escaping on `Arg_billno` and `arg_where`, and the `cj`/`s` filters on `portType`, stay as they are.

Beyond this file, I need to search the project for any remaining `GalteZo.Common.Client.Common.` references and for bare `Common.` calls in the other logic classes. Then I confirm the renamed members are in place, so removing the old class doesn't leave callers hanging. The other logic classes being changed alongside this one follow the same mapping, so the rename stays consistent across the module.

Tests should pin down that behaviour did not change. `IfExist` should return the stored id for a bill number that contains a quote. `CanIfDele` should still base its answer on the count of `cj` detail rows for a given sail item. A new bill of type `cj` should take the account, currency and exchange rate from the default `portType='1'` account, and other defaults should come from the session values. `RetrieveRow` should return the master and detail tables for an id. `SaveData` should return a positive result and accept changes after an edit. The delete routine should remove both detail and master rows. A clean build with no `Common` helper references left is the first check.